In the test stage setup, the low-health alert effect has no particle emitter. Game code that switches the alert on or off probably fails on it. When the hero heals from a broken box's item, we want the alert to stop cleanly with no engine exceptions, and a test to confirm it.

The stage fixture builds its effect prefabs as bare child objects under names like "Effect0/e__PC_damage_screen_alert". Nothing is attached to them. The gameplay side that ends the low-health alert probably reaches for a ParticleEmitter on the spawned "e__PC_damage_screen_alert(Clone)" and sets emit. With no emitter, that lookup comes back null and throws, and the heal path can't be exercised. I'll add a ParticleEmitter to that one prefab right after the loop that registers the effects. That keeps the others untouched and avoids a generic component for every effect, which the game probably doesn't expect.

The heal test in MonsterTests gets two new assertions. After the item effect disappears and health reaches max/10 + max/4, the alert clone's emitter must report emit false, and Engine.Exceptions must be empty. The test name should also say that the alert ends.